The account naming convention screen in the control panel shows no labels and cannot save them, because its entity carries no fields for them. Users need to see each account class's type, default label and custom label, edit the custom label, and have it persist. Separately, contract billing shows the subtotal as text and does not show the department.

AccountNamingConCustomEntity is empty today, so whatever the naming-convention query returns has nowhere to land. The service is being pointed at SPLoadListData for reading. For saving, it will update tblAccountClass.strCustomLabel, finding each row by account type name and default label. So the entity needs AcctType, DefaultLabel and CustomLabel, each with a setter using the same Set pattern as its neighbours so the grid binds. It still needs checking that the procedure's column names map onto those properties. A blank custom label falls back to the default label, and a test should pin that down along with trimming.

On ContractBillEntity, SubF is a string even though VATF and TotalF next to it are decimals. The billing map now sends decSubTotalF to SubF, so SubF should become a decimal. GetUserData now selects strDepartment, so I am adding a Department string. Any bindings or formatting that treat SubF as text need a look.